The parameter and local names in the reflective `Process` helper are misleading and inconsistent. `AssemblyName` actually receives a file path, and one local has a stray leading underscore. Rename them to match the Spanish naming used elsewhere so readers understand what is passed, with no change in behaviour.

The static `Process` method takes a string it calls `AssemblyName`, but every use treats it as a path on disk. `Path.GetFileNameWithoutExtension` strips the directory and extension from it to form the namespace prefix. `Activator.CreateInstanceFrom` then loads the DLL from that location. Calling it a name invites callers to pass an assembly display name, which would break. The local `_nombreProyecto` uses an underscore prefix that usually marks a field, so it looks wrong inside a method. I'm renaming the parameter to `rutaAssembly` and the local to `nombreProyecto`. That keeps the Spanish vocabulary the rest of the class already uses, and the same cleanup is under way in sibling files.

The parameter is positional in C#. Callers that pass it by position need no change. Any caller using a named argument `AssemblyName:` probably exists nowhere, but I still need to search for one. Behaviour must stay identical. The class name is still built as file name plus "." plus `className`, and the method is still looked up with `GetMethod(methodName)`. An invocation test passing a DLL path should keep passing unchanged.